The check that tells whether a pay mode is still in use does not look at the payout and income entries the app actually records, so it can report a mode as unused while entries still name it. It should count every payout and income entry that uses that pay mode.

PayModeIsUsed counts rows in BOOKKEEPING where PAYMMCO matches and DATA_LABE is '0'. The entries the screens create are kept in payout_tally and income_tally, though. So this query probably either fails or returns a count that has nothing to do with real usage. The sibling checks PayerIsUsed, PayPrimaryClassIsUsed and PaySecondClassIsUsed share the same flaw and need the same fix. A pay mode can appear on both sides: payout_tally.payMode and income_tally.rcvMode. I'll combine the two with union all inside a subquery and filter the combined column. I use union all, not union, because union would collapse duplicate values and spoil the count. These tables don't seem to use the DATA_LABE deleted flag, so that filter goes away.

The single positional ? placeholder and the existing parameter stay as they are. The result is still a boxed 64-bit count. A test should record a payout using one mode and an income using another, then check that each mode counts as used. It should also check that an unused name returns 0.